When link annotation rectangles are read, the local names call the smaller y value "top" and the larger "bottom". In PDF space y grows upward, so this is backwards. The names should match what the values mean, without changing the link rectangles that are produced.

The code sorts each annotation rect's corners with Math.Min and Math.Max before passing them to Normalize. It stores the smaller of rect.Top and rect.Bottom as rawTop and the larger as rawBottom. In PDF user space y grows upward, so the smaller value is really the bottom edge. The names say the opposite of what the numbers mean. Anyone reading this near the rotation handling could "fix" a flip that is not actually there.

I'll rename them: the minimum becomes rawBottom and the maximum becomes rawTop. The tuple becomes (rawLeft, rawBottom, rawRight, rawTop). Its values stay the same as before: min x, min y, max x, max y. Normalize, the returned corners and PdfLinkInfo therefore get the same numbers. I'd rather not reorder the tuple to fit the old names. That would change behavior, and Normalize probably expects the lower y second. A test should feed in a rect with its corners swapped and check that the PdfLinkInfo bounds match the old output.